When the player enters the map, the home compass on the main chrome only appears once the whole map setup finishes. That covers the Lod0 initialisation, the camera focusing and any enter-argument handling, so the compass lags behind the map. It should appear as soon as the map camera is set up, ahead of that initialisation.

Right now, the coroutine in MapView waits until the very end to call MainChrome.homeCompass.Show(). By then it has yielded on Lod0.Init(), focused on the city or target coord, handled enterArg and cleared it. Only after all that does it show the compass, just before posting MapViewUncoverCloud. The comment explains why this call exists at all: the chrome showed its compass on map entry before this view existed. Because Lod0.Init() is a yielded coroutine, the compass stays hidden across several frames of loading.

I'll move the same null-guarded block up to sit right after MapCamera's rotation is set, before yielding on Lod0.Init(). At that point Lod0 already has its MapCamera and Layout assigned. The compass probably relies on the camera, but that dependency still needs a look. I keep the null checks on MainChrome and homeCompass unchanged. The cloud-uncover event stays where it is. A test should check that the compass is visible while Lod0.Init() is still running, and that a missing chrome doesn't throw.